When a player has met every level's unlock threshold, the level select screen still doesn't unlock everything. It keeps whatever "MaxLevel" was saved earlier, so levels stay locked even though the achievement count qualifies. With all thresholds met, all 60 levels should be playable, no lock sprite should show, and the screen should open without errors.

Right now the loop over the 60 levels in UI_Level compares DataGame.Instance.getAchNum() with DataInGame.Instance._LevelUnlock[i] and probably writes the first failing index into the "MaxLevel" pref. If no threshold fails, nothing is written, so the value from an earlier session stays in place. A player who has since earned enough achievements keeps the old lock. That stale value is also the only thing that keeps the later _ButtonLevel[MaxLevel] lookup inside the 60-entry range. So I can't just let MaxLevel reach 60 unless I also change that lookup.

My plan is to write 60 into MaxLevel before the loop, so the "all met" case has a real value and any failing threshold still overwrites it. I'm not using 59, because that would put the lock on the last level. Then I'll make the lock-sprite activation run only when MaxLevel is below 60. The hiding loop starts at MaxLevel+1 and stops below 60, so at 60 it does nothing, which is what we want.

Tests should check two cases. With every threshold met, MaxLevel is 60, no SpriteSpecial is active, and no index error happens, even when a lower value was saved before. With the 0,3,6 example and 4 achievements, MaxLevel still comes out as 2.